The Svea Checkout manager's helpers have terse or unclear names, and the rest of the partial class is moving to descriptive ones. The code that builds the order note with the Svea order details still calls the old date-formatting and truncation helpers. It should use the same clearly named helpers as everywhere else, so the class builds and reads consistently. The note itself must look the same to admins: the same labels, the expiry shown as a date, and the admin link cut at 500 characters.

The note builder appends labelled lines from the admin order. These cover the order total, the cancelled amount, whether Svea credits the customer, the expiration date, the allowed actions and the deliveries. When the order link is neither blank nor the JSON null template, it also appends the Svea admin link. Two of those lines go through helpers whose names no longer fit the class. The expiry goes through FormatDateTime, and the link goes through Trunc with a limit of 500. Elsewhere in the manager the equivalent calls now read more plainly. For example, ShortenForLog becomes Truncate, WarnAsync becomes AddUniqueOrderNoteAsync, and xr becomes orderService. This section is left out of step with them.

I'll point the expiry at FormatUtcDate and the link at Truncate, and keep the 500 limit and the HasValue guard. Truncate is the name the merchant-data warning already uses with 64, so one helper serves both call sites and no parallel one is needed. I still need to check what FormatUtcDate actually prints against what FormatDateTime printed. If it drops the time or changes the zone, the expiry line in notes changes. That is probably intended, given the name and the fact that an expiry is naturally a date, but I want to confirm it. I'll also make sure no caller of the old names is left once they go.

A test should build an admin order that has an expiration date and a link longer than 500 characters. It should assert that the expiry line uses the "Expires" label and the agreed date format, and that the link is cut to 500. A link equal to "null" should add no link line at all.